When a second story dialogue opens right after a first, the player log prints the first dialogue's last line a second time before the new dialogue's first line appears. The log should show each dialogue line only once, as a player sees it, so that a test following the garden tutorial's second dialogue is reliable.

Right now the dialogue shown in the log comes from the first live WDialogueManager. When d.isInDialogue is true, the code prints dialogueText.text, and otherwise it prints an empty string. The trouble comes on the frame a new dialogue opens. The manager already counts as in dialogue, but its text component still holds the previous dialogue's last line, and the new first line only replaces it on the next frame. After the empty string logged while no dialogue was open, the stale line counts as a change and gets logged again.

I will key visibility on whether manager.dialogueBox is active in the hierarchy, not on isInDialogue. I will also remember that state from the previous frame in a static shownBox next to the other shown fields. The text counts only if the box was visible last frame and is visible now, which skips the one opening frame. The cost is that a first line shows up one frame late. A null manager still gives an empty string. The garden test should check that "Take these potions and upgrade it." appears exactly once, and that the second dialogue's line appears after the upgrade finishes.